Several local variables in the BusinessLogic handlers are named after something they are not. In the ECU refresh loop, `ecuID` holds a composite child key (ECU ID plus simulation flag), not an ECU ID. Similar misnamings such as `inPorts`, `outPorts`, `testChannelId` and `hilFrame` appear elsewhere. Rename them so the names say what each value is, with no change in behaviour, so readers stop misreading the keying logic.

In the ECU loop, the variable called `ecuID` is built with string.Format from the BusCfg ID of `ecuFromKMatrix` and `isBeingSimulated`, giving something like "ECU1, True". It then serves as the key for TryGetChild, InsertChild and KeyIsUpToDate. The comment above it already says the same ECU can appear as two nodes depending on the flag. Meanwhile a real ECU identifier, `kMatrixEcuId`, sits a few lines below. Having both names side by side invites someone to pass the composite value where a bare ID is expected, or the reverse. Renaming it to `childKey` says what it actually is: the key for this handler's child collection. I'm keeping the format string, the SingleOrDefault membership lookup and the KeyIsUpToDate call exactly as they are. This is a rename, not a chance to change how keys are built.

The same cleanup covers sibling handlers. `inPorts` is renamed to `ports` because it holds out-ports by default. `outPorts` becomes `sendingECUs`, since GetSendingECUs returns ECUs. `frameInterface` becomes `ecuFrame`, `hilFrame` becomes `hilSignal`, `commController` becomes `controllerId`, and `testChannelId` becomes `logicalChannelKey` for the empty combined-channel key. Every use of each local has to be updated within its own scope. No new tests are needed beyond confirming the build and the existing tree-refresh behaviour, because the key strings themselves do not change.